On PCs set to a locale that uses a decimal comma, such as German, the differential pressure adjustment sends the reference value with a comma (e.g. "0;12,5;"), and the A3000 device misreads it. The reference value must always go out with a decimal point, whatever the Windows regional settings are, so adjustment works on every machine.

AcquireDiffP and the second routine that sends command 51 with leading parameter 1 both build the PF5Test Parameter with string.Format and no format provider. That uses the current thread culture, so the float refValue gets a comma as decimal separator on machines set to German or similar locales. In a semicolon-delimited device string the comma is probably either rejected or parsed as a different value. On an en-US machine the bug doesn't show, which explains why it slips through.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, since they share the same command and format. I prefer this over setting the thread culture globally, which would change UI formatting and other code. The integer prefix 0 or 1 is unaffected. I still need to check other PF5Test parameter builders elsewhere for the same pattern. A test should run with the current culture set to de-DE and check that a value like 12.5 produces "0;12.5;" and "1;12.5;".